Several helpers in the status bar sample dialog and the tooltip setup still call native wrappers with short, opaque names: @new, anj, anu, ant and ans. Other parts of the module now reach the same operations through descriptively named wrappers, and some of those take the NativeWindow view of a window object. With both naming schemes in use, the code is hard to read and hard to keep consistent. The file should use the descriptive wrappers everywhere. Behaviour must stay exactly the same: allocating the tooltip service, resolving the content path and key, and enabling control 1 when a position radio is checked.

Today AllocateToolTipService gets memory from @new(nSize). The tooltip content setup turns strContentXamlFile and strContentKey into managed strings through anj before it builds the UriKey against CyroVia.JanusUtil.SupportDirectory. The three radio handlers all compute the same rule: anu(ant((CWnd*)dialog, 1), IsAnyPositionChecked(dialog)). IsAnyPositionChecked calls ans on each of the CButton pointers at offsets 128, 132 and 136. It counts a button only if that call returns nonzero and GetCheck returns 1. None of these names says what the operation does. Sibling code is already moving to EnableWindowOf, GetChildWindow (which takes a NativeWindow*), GetWindowFromHandle and friends, so this file is out of step.

I'll map each opaque call to its named counterpart. @new becomes AllocateMemory and anj becomes GetNativeStringChars. ant becomes GetChildWindow, with the dialog cast to NativeWindow* and the result cast back to CWnd*, because EnableWindowOf takes a CWnd*. That matches how the spinner code now calls EnableWindowOf. ans becomes GetWindowHandle2 on a NativeWindow* cast of the button pointer. I could fold the three identical radio handlers into one helper. I won't do that here, because the goal is renaming only, and merging handlers would touch message-map wiring elsewhere that still needs a look.

The main risk is that the new wrappers differ slightly in meaning. GetWindowHandle2 has to return the same value ans did, and the existing comment relies on that value being zero when the button's window does not exist yet. If it does, the short-circuit still keeps GetCheck from messaging a null window before the dialog is created. Likewise GetChildWindow must return the child with ID 1 just as ant did, and AllocateMemory must come from the same allocator as the matching free path. Otherwise the tooltip service memory could be released through a mismatched routine. I should confirm each of these signatures before relying on them. Other files are renaming at the same time (GetDialogItem, aoa, aod and so on), so the shared declarations have to exist, and the old names need removing only once nothing calls them.

A test should check three things. First, control 1 is disabled when none of the three radios is checked and enabled when any one is, for each of the three handlers. Second, IsAnyPositionChecked returns 0 and does not crash while the button windows are uncreated. Third, the tooltip's ContentSource still resolves to the same path and key, and IsHelpEnabled is set.